The main engine lube oil line in the budget view model has no budget year, budget period, MCR or days at sea to work from, and it gives no yearly cost. Budget users need the main engine's lube oil cost per year in US dollars, worked out from the engine's rating, its load and its days at sea. That way they don't have to compute it by hand.

This view model already holds grams per kWh, the main engine's normal continuous rating as a percentage (MainEngineNCRRating) and a price per litre, but nothing turns them into a yearly figure. I am adding the budget year, the budget month, the main engine's MCR in kW and the days at sea as properties that raise change notification through Set, the same as the existing ones. The yearly cost is then a computed, read-only property. I compute it rather than store it because it should always follow its inputs. Storing it would risk a stale value if any input changes.

The formula takes MCR times the NCR percentage over 100 to get the engine's load. That times 24 gives kWh per day, and times the days at sea gives the year's kWh. Multiplying by g/kWh and dividing by 1000 turns the result into litres, which is then priced at the dollars per litre. A main engine only burns this oil at sea, so no port term is needed. The generator model next to it is different, since gensets run in port too.

Every nullable input falls back to 0, so a blank field gives 0 rather than null or an exception. DaysAtSea is an int here, while the generator side uses a decimal; that is probably worth a look for consistency. The UI will probably need to raise a change for the computed property when an input changes. A test should pin down one worked example and the result when an input is missing.